The rotation handling in the transform user control copies the previous and current mouse positions into new Point values before subtracting the centre offset. The copies add noise and nothing else. Tidy this so the angle math reads directly from the positions, with rotation behaviour unchanged.

Today the method builds a centre offset from ActualWidth and ActualHeight. It then copies _previousPosition and currentPosition into two local Points, previous and current, and subtracts the offset from their X and Y to get the inputs for Math.Atan2. Those copies carry only the same X and Y, so they are redundant. I can read the coordinates straight from _previousPosition and currentPosition and drop the two locals. The arithmetic and the Atan2 calls stay the same, so the computed angles should not change.

This belongs with a wider cleanup across the project: a duplicate MaxSpeed assignment, a redundant double cast, a roundabout lane check, and fully qualified TransformControl names. Nothing else has to change for this file. A rotation test should confirm that dragging around the centre gives the same angle deltas as before, including positions exactly at the centre, where Atan2 gets zero for both arguments.